Several shared string constants in DataProCommon have names that do not match what they hold or how they are used. One called AddBlance holds a comma and is used as a list separator. The "ExpTipPhase" family are really user log formats. "ExpOtherItemsStr" is a code value. Callers are hard to read as a result. Rename them to describe their contents, with every value left exactly as it is.

The constants class mixes messages and separators under names that mislead. CommonStr.AddBlance is a "," that the quota lookup uses to build an ID list, for example when it appends missing IDs in GetQuotaInfo. TitleAddBlance is a "$" prefix. ExpTipPhase, ExpTipPhase3 and ExpTipPhase4 are "用户：{0} …" log formats for the normal, timeout and error cases, and the numbering says nothing about that. ExpOtherItemsStr is the "OTHERS" code, next to the display names ExpOtherItems and ExpOtherItemsEn. I rename them to Comma, TitlePrefix, ExpUserLog, ExpUserTimeoutLog, ExpUserErrorLog and ExpOtherItemsCode. The string values stay byte-for-byte identical, so output and formats cannot change.

These are public const fields, so the old names have no aliases. Every reference across the project has to be updated in the same pass, including the quota-list building code. I'll let the compiler find anything I miss rather than keep obsolete duplicates around. I'm also tidying nearby names in that file, such as quotaIdsToFetch and the proDefine parameter. Because the values are unchanged, a build should be enough to confirm behaviour is unchanged.